The category-tree helpers in MeltaRo.Utility are hard to read because several locals have names that say nothing about what they hold. These include `num`, `num2` and `categoryDetail2`, found in the routine that walks a category's children and in `RecursivelyCategory`, which builds the indented dropdown options. Anyone maintaining the dropdown logic has to trace each variable back to see what it means. Please give these locals descriptive names so the code reads clearly. Behaviour and generated HTML must stay exactly the same. This is a readability cleanup only.

The first method looks up a `CategoryDetail` by `catID` in `htCategory`. It stores `ChildList.Count` in `num` and loops over the children. `RecursivelyCategory` first checks the showAll/inBar/inNav/isActive/isShow filter. It then loops `num2` up to `Convert.ToInt32(categoryDetail.Depth)` to build the non-breaking-space padding and appends the `<option>`. After that it stores the child count in `num`, fetches each child into `categoryDetail2`, and recurses. None of these names say what they mean. `num` is really a child count, `num2` is a depth level, and `categoryDetail2` is the child being visited.

I'll rename them to `childCount`, `level` and `childDetail`. Each is scoped to its own method or loop, so reusing `childCount` in both methods causes no clash. I'm sticking to a pure rename. I could also tidy other things nearby: the `categroy` misspelling, the `Convert.ToInt32` that runs on every loop pass, the `string.Format("{0}", ...)` key building, and the trailing whitespace. Each of those would either widen the diff or risk a change in behaviour, for example by hoisting the depth conversion. The goal here is only clearer names, so those stay as they are. None of these locals can be seen outside their method, so no callers need changes.

The loop bounds, comparisons, lookups and output strings all stay exactly as they are. Null children from missing keys and non-numeric `Depth` values behave as before. A test should build a small hashtable tree with varying depths and flags and run `RecursivelyCategory`. It should check that the HTML option string, with its padding and "├" prefix, matches what the current code produces for showAll on and off and for isOnlyFirst true and false.